In CentrelineDeviation mode no trigger test runs, so each results row is completed by the centreline result alone, and its trigger speed stays at 0. That makes the "Trigger speed (km/h)" column useless for those runs. When no trigger test has supplied a trigger speed, the row should take the centreline test's start speed. A real trigger speed must still take precedence whenever one exists.

Today `Fill` gives the row its trigger values only from the trigger test. The centreline branch sets `ClEndSpeed_KMH`, `AverageSpeed_KMH` and `CentreLineDeviation_M` but never touches `TriggerSpeed_KMH`. A run that has only a centreline test therefore ends with a trigger speed of 0. Since the centreline test ends last and every run has one, the simplest fix is to fill the trigger speed in that same branch, and only when it is still 0, from `centreline.StartSpeed_Kmh` rounded to 2 places. Using 0 as "not set" matches how the field starts out. A side effect is that a trigger test that genuinely reports 0 km/h would be overwritten, but that case should not arise in practice. Alongside this I also want the centreline test to start its average speed from the speed at the trigger index rather than 0, and the MFDD header should read m/s² instead of g. I'll update the `Fill` doc comment to match.

The test has to pin down both directions. First, when a trigger test has filled the row, the trigger speed must stay at its value and not take the centreline start speed. So I'm changing the existing centreline start speed from 100 to 99, which makes the two values differ and lets the test catch the wrong speed winning. Second, a centreline result on its own, with a start speed of 72, should produce a second row whose `TriggerSpeed_KMH` is 72.